The Java Server configuration result pane no longer builds against the shared console libraries. The parameter display component it hosts, the resource-type names it uses for icons and the HTML help file, and the alert-icon name for information messages have all been reworked there. The pane still uses the old names and the old way of creating the parameter component. It needs to build again and behave as before. Menu and toolbar icons must load, help must open, and information alerts must show. The parameter display must also know each parameter's data type.

Today the pane declares its parameter display as `BeldeLix.Console.CommonControls.AdxComposant` and creates it with a parameterless constructor inside `InitializeComponent`. Every icon lookup goes through `RessourceHelper.getResource(ResourceTypes.ICONE, …)`: configure, unconfigure, refresh and help, in both the context menu and the toolbar. The help handler asks for `ResourceTypes.AIDE_HTML_HELP` to get `ADX_Help_Install.chm`. It only calls `ShowHelpTopic` when that lookup returns something. The two progress messages, `msgJavaServerDict` and `msgJavaServerVerifPublish`, go through `FastDialog.alert` with `IConsoleAlertIcon.INFORMATION`.

The shared libraries now use different names. In neighbouring Java Server files, icon lookups move from `Icons` and `IMAGE` to `ResourceTypes.ICON`, and alert icons move to mixed-case members such as `Wait` and `Info`. So this pane has to follow: `ICONE` becomes `ICON`, the help lookup becomes `ResourceTypes.HELP`, and `INFORMATION` becomes `IConsoleAlertIcon.Info`. These are straight renames. The calls, file names, text keys and the null check before showing help stay as they are.

The parameter component is more than a rename. Its replacement, `ObdelixComposant`, takes the configuration in its constructor. It also needs an `init` call that gets a `GetDatatypeDelegate` and the configuration, so it can ask for a parameter's data type while it renders. The Java Server controller already has `GetDatatypeForParam`, so I bind the delegate to `_javaserverCtrl.GetDatatypeForParam`. Moving the type lookup into the component is not an option, because the component is shared and has no knowledge of Java Server parameters. I keep the field name `adxComposant1` so the rest of the pane, which fills it from the `/x3webadmin/reply/data` node, does not change.

Order of construction is the main risk. `InitializeComponent` now passes `_cfgConfig` to the component's constructor. The `init` call straight after it reads both `_javaserverCtrl` and `_cfgConfig`. I still need to check that both fields are assigned in the constructor before `InitializeComponent` runs; otherwise the component gets a null configuration or the delegate creation throws. The `init` call has to come after `InitializeComponent`, because that is where the instance is created. I also put it before the label text is set, and before any code fills the component from server data. A visual designer may not cope with a constructor that takes an argument, so this file may have to be edited by hand from now on.

Other Java Server panes are moving the same way, and further files probably need the same renames. For example, one sibling still passes `ALERT`, which becomes `Info`. I will also look for any remaining uses of the old parameter component or old enum names across the module, so the whole project builds. Once the names no longer resolve, the compiler should flag any I miss.

A test should build this pane with a real configuration and controller. It should check that the parameter component exists and was initialised with a data-type delegate that forwards to `GetDatatypeForParam`. It should check that all four menu entries and the toolbar buttons get non-null icons through `ResourceTypes.ICON`. It should check that the help handler requests `ADX_Help_Install.chm` with `ResourceTypes.HELP` and opens the `CONSOLE/SRVJAVA.htm` topic. Finally, it should check that the dictionary and publication-check messages are raised with the `Info` alert icon.